The export paths in this file (building a Bitmap, writing multi-page TIFF, writing PDF image streams) each turn an image reader's lines into 24-bit colour with their own hand-written pixel-format conversion, and the PDF path computes its own Adler-32 checksum. The project already has a reader wrapper in the image processor form that yields B,G,R lines, and the PNG writer already has an Adler-32 routine. Keeping two copies of each invites the exports and the rest of the program to drift apart. The exports should use the shared implementations, producing the same pixels and valid zlib streams as today.

Today a private helper, ReadBgrLine, reads a line from an IImageReader and converts it to 24bpp B,G,R. It expands 1bpp and 8bpp indexed lines through the palette, drops the fourth byte of the 32bpp formats, and block-copies anything else. ReadBitmap calls it straight. ReadRgbLine wraps it and swaps bytes to R,G,B for the TIFF and PDF writers. Each caller allocates a second buffer of Width * 3 bytes next to the line buffer from CreateLineBuffer and calls SeekToBegin on the raw reader first. The PDF stream writer also keeps its own a and b sums modulo 65521 and joins them into the Adler-32 after deflating.

The same conversion already exists in ImageProcessorForm.ReaderAdapter, which wraps a reader and gives B,G,R lines, and PngWriter has an Adler32(adler, data, length) that starts from a = adler & 0xFFFF and b = adler >> 16. I want one copy of each. That means making ReaderAdapter internal instead of a private nested class, and making PngWriter.Adler32 internal so this file can call it. I also need the Mivolix.PhotoScan.IO using directive for PngWriter. I should still check that ReaderAdapter covers every format ReadBgrLine handled: both indexed formats, the three 32bpp variants, and the 24bpp passthrough. Otherwise an export of, say, a 1bpp page would silently change.

Rather than keep a free-standing conversion function that calls into the adapter, I'll add a small helper that wraps the reader in a ReaderAdapter, rewinds it, and hands it back. ReadBitmap, the TIFF writer and the PDF writer then just call ReadLine on that. Seeking on the adapter, not the inner reader, keeps the adapter's state consistent. I'll reuse the single buffer from CreateLineBuffer, which is Width * 4 + 8 bytes and so large enough for Width * 3 bytes of output, and drop the extra rgb and bgr arrays. ReadRgbLine becomes a swap over the first Width * 3 bytes of that buffer, taking the B,G,R reader and the line.

Because the buffer is now longer than the useful data, every consumer has to use an explicit length. ReadBitmap's Marshal.Copy copies width * 3 bytes per row into the locked 24bpp bitmap. The deflate write and the Adler-32 call both pass Width * 3. The swap loop stops at Width * 3. TIFF's WriteScanline takes the buffer and writes its own scanline size, which for 3 samples of 8 bits should be Width * 3. I'd still confirm that is how BitMiracle reads it and that it doesn't mind a longer array.

For the checksum, starting with adler = 1 is equivalent to the old a = 1, b = 0. Feeding each row in turn should give the same value the inline loop did, assuming PngWriter.Adler32 reduces modulo 65521 the same way, which I should verify, since a wrong trailer makes PDF readers reject the stream. The four big-endian bytes written after the deflate stream stay as they are.

A test should export small images in 1bpp indexed, 8bpp indexed, 24bpp and 32bpp to Bitmap, TIFF and PDF. It should compare the pixels against the expected colours, including palette lookups and an odd width for the 1bpp bit order. It should inflate the PDF image stream with a zlib decoder that validates the Adler-32 trailer, and check that a reader already partly read is rewound so the first row is exported first.